Pasting a range copied inside Excel, such as the two cells A3:B3, into a values-only case currently fails: a message box appears and the values do not land in A4 and B4. The paste should go through silently, just as pasting text copied from another program already does, so users can copy rows within their sheet without getting errors.

When a copy made in Excel is pasted, CaptureFieldValues in CaseBook reads the field's current cells with [Operator].getValue2. It stores the result in rowSource or colSource and calls GetLength on it. Excel's Value2 returns a 2-D array only when the range has several cells. When a field covers a single cell, which is probably what happens here because each field takes one column of the pasted row, it returns a bare value. GetLength then fails, and OnCtrlV probably reports this in a dialog. So the fix belongs where the value is read, not in the paste logic. I plan to wrap a non-array result in a 1-based one-by-one array, the same shape Value2 gives for several cells. Then the by-row branch and the by-col/cross branch keep their indexing unchanged. An existing array passes through as it is.

The test should copy two cells instead of one. It should run OnCtrlV through DialogAnswer to capture any message and assert that none appears. It should then check that A4 and B4 hold "pen" and "1", and that the later text paste still fills A3 and B3. Reaching this path probably also needs an ESShareDocSetting row in the session setup.